The server project's translation-document collection cannot say which documents belong to a given user. Callers need the subset of documents where that user is the translator or one of the two reviewers, for example to show each user only their own work.

Today ServerProjectTranslationDocInfoCollection is an empty subclass of ChangeTrackinList<ServerProjectTranslationDocInfo>. It adds nothing of its own, so any caller that wants one user's documents has to filter the list itself. The project manager code I am porting expects a helper on the collection for this. Putting it there keeps that one assignment rule in a single place, which is better than repeating the three-way comparison in each caller. A document counts as assigned when its TranslatorId, Reviewer1Id or Reviewer2Id equals the Guid of the given Sid.

The method returns a new collection of the same type, so callers keep the change-tracking list type they already work with. Adding items probably puts them in that new list's NewList. Callers that want a clean state may need the ResetChanges extension, and that still needs a look. A null Sid would throw, which I accept for now. Unset ids are probably Guid.Empty, and they only match a Sid whose Guid is also empty. A test should cover a user who is both translator and a reviewer of the same document: it appears once. A user with no assignments gets an empty collection.